Brakes.GetBrakes does not work when brake data is saved under the "Brakes" key: it fails instead of returning the saved brakes. Callers should get back a usable Brakes whose fields, such as id, match what was last saved.

Today GetBrakes returns null if PlayerPrefs has no "Brakes" key. Otherwise it calls JsonUtility.FromJson<Brakes> on the stored string. Brakes is a MonoBehaviour, and Unity's JsonUtility.FromJson does not create MonoBehaviour or ScriptableObject types; it throws. A component can only exist on a GameObject, so JSON alone has nothing to build. The fix is to make a fresh GameObject named "Brakes", add a Brakes component to it, and fill that instance with JsonUtility.FromJsonOverwrite. Each call that finds the "Brakes" key creates a new object in the scene, which may need cleanup or caching by callers; that is worth checking. The doc comment should say a new object is created.

A test should save brakes and then assert that GetBrakes().id equals the stored id, next to the existing check that reads the raw JSON as TuningBrakes. That confirms the stored fields map onto the component's serialized fields.